The flying resource icons in the goal popup still use the old icon-only component. Other UI code has moved to the icon-with-label component. The popup should pool and animate that component too, so the fly-to-target effect keeps working with one consistent asset type.

Right now, FlyToTarget in PopGoalGroup activates an IconComponent under mTransform. It tweens that icon toward the target, and FlyComplete receives it together with the star's IconLabelComponent. MenuTopGroup and CorpsMemberPanel are moving to IconLabelComponent for the same pooled flying and grade icons. The new pack and mission panels also build their lists from it. If this group keeps asking ZAssetController for IconComponent, it probably ends up depending on a prefab type the rest of the UI no longer uses, and the popup's flight could silently stop when ActivateAsset returns null.

I'm switching the type in both the activation and the FlyComplete signature rather than wrapping or converting, because the fly animation elsewhere makes the same outright switch. In MenuTopGroup the fade moves from iconImage to iconSprite. FlyComplete here needs checking for any similar iconImage access, which would have to be renamed too. The null check after activation stays. A test should confirm the flying icon is spawned, reaches the star and triggers the effect.